When a player starts a stage battle from the map and then cancels matchmaking (the stop/cancel button in the battle information panel), the game should return them to the base, the MapEditor scene. It currently does not reliably end up there. Players need cancelling to bring them back home.

In the single-map tests, a run starts AtBase, opens the map and taps a stage ("000"). The Infomation panel's OnOkButtonClick then begins the battle, and BattleProcObj's InuOnButtonClick handles the CanselMatchingBtn under UI/Camera/Anchor/InformationContainer/Information/Battle. The odd spellings in those names are the names the game uses, so I keep them as they are. The cancel path probably does not send the player back to the base scene from a stage battle, and I still need to trace where that handler routes the player. The fix belongs in the game code, not in the test.

The test should drive exactly this sequence: OpenMap, Tap "000", send the OK click, wait 300 frames, send the cancel click, wait another 300 frames. It then asserts that Engine.LoadedScene equals "MapEditor". This pins down the final scene rather than any particular transition in between.